In the Word add-in's publish dialogs, clicking OK with a field that fails its check does not stop the dialog properly. A blank description or a template code that is already in use should keep the form open, show the error beside the field and keep OK disabled, with nothing published and no message box. Today the form closes with OK anyway, and the refusal is probably not enforced before publishing. Users lose their input and get no clear reason. Tests should cover both cases.

The OK handler in Publisher calls ValidateChildren on enabled controls and returns if it fails. The per-field handler sets the error on the ErrorProvider and toggles OkButton.Enabled, but it never sets e.Cancel. ValidateChildren reports failure only when a Validating handler cancels, so it probably always succeeds and the publish goes ahead despite the error. There is a second problem. The designer gives btnOk a DialogResult of OK, so even an early return from the handler still lets the modal dialog close with OK.

I see two fixes. I make the field handler set e.Cancel whenever the error is non-empty, so the re-check refuses. When ValidateChildren fails, I reset the form's DialogResult to None so the dialog stays open with the error visible. I prefer this to clearing DialogResult on the button in the designer, because the successful path still relies on that button closing the dialog. I also update the OkButton doc comments on both form classes to say the dialog closes with OK unless Publisher refuses a field.

The tests open the publish form and fill it. They click OK from a BeginInvoke, because the form is modal. Then they read the field's error, whether OK is enabled and the form's DialogResult, and cancel. For a description of a single space, I expect the mandatoryFieldError text, OK disabled and DialogResult.None. For the template code "ordlist", I expect "The code ordlist is already used." and DialogResult.None. In both cases no message appears and CustomData.documentUrl stays null, which shows nothing was published.